This view model fails to compile because the user-level enum it compares against, MercuryUserLevel, is no longer the type that IApplicationService.UserLevel returns. The instrument-name display and the significant-figures formatting for Applications-level users should keep their current behaviour while building against the current enum.

The constructor sets DisplayInstrumentName to true when _applicationService.UserLevel is at or below the Applications level. Later, when a signal's EnumId is within status.SignalList, users at that level get the "G9" significant-figures format instead of SwitchText, unless the variable display is SwitchText. Both comparisons use MercuryUserLevel. The user-level type on the application service has probably been consolidated into ApplicationUserLevel, since sibling view models now compare against ApplicationUserLevel.OEMFlgMode and ApplicationUserLevel.Engineer. That leaves the old name either missing or of a different type, so the comparisons break.

The smallest fix is to retarget both comparisons to ApplicationUserLevel.Applications. I prefer this to casting to int, as another file does, because it keeps the comparison typed. The `<=` semantics depend on the member ordering in the new enum. I still need to check that Applications sits in the same relative position, or operator and representative levels could gain or lose the display. A test should pin that Applications and lower levels see the instrument name and G9 formatting, and that higher levels do not.